The automatic XML export currently reads the data context on a thread-pool thread once the debounce wait ends. Meanwhile the UI thread may still be recording results into that same context. The export should run on the thread that records the results. That way it never reads the data while that data is being changed, and an exported file cannot be corrupted or inconsistent.

Today `AutoXmlExportService` arms a `Timer` on each change, and `Change` replaces any pending wait to give the debounce. `OnDebounceElapsed` runs on a thread-pool thread. It rechecks the settings, builds a `CompetitionXmlExporter`, and calls `Export` directly on that thread. The exporter walks the data context, and results are recorded into that context on the UI thread, so the two can race. Adding locks around the context would touch every place that writes results. My approach is to capture `SynchronizationContext.Current` at the point where a change is noticed and arm the timer. The elapsed handler then uses `Send` to run the export on the captured context. I use `Send` and not `Post` so that the existing try/catch still wraps the export. If no context is current, for example in tests or on a background caller, I fall back to a plain `SynchronizationContext`, which runs the callback inline. The field starts as a plain context so that it is never null.

The existing test should install a recording context around setting `FinalTime`. It should then assert that the file still has both entries, one of them with the expected time and club, and that exactly one `Send` happened. Exactly one confirms that the export went through the captured context and that the debounce still collapses changes into one export. The test also needs to restore the previous context afterwards.